Text search over type-2 drawing objects misses a match that ends exactly at the last character. Both the search that colours every occurrence and the incremental find-next search skip it. A pattern matching the whole record list is never found either. Every valid position should be checked.

Both search loops walk a start index j over mdobj.m_recs and compare GetMoji(mdobj, j, strcd.Length) against moji. The bound is j < m_recs.Count - strcd.Length. That stops one short: the last legal start is Count - Length, where the substring ends on the final record. So a match at the tail is never compared. When the search text is exactly as long as the object, the loop body never runs at all. This is a plain off-by-one, so I change the comparison to <= in both the colouring loop and the loop starting from sj. I do not rework GetMoji or the loop structure.

When strcd is longer than the record list, Count - Length is negative, so the <= condition still fails at once for j = 0. For the sj loop, that also holds for any non-negative sj. Tests should cover a match ending on the last record, a pattern equal to the whole object, and a pattern one character longer, which must find nothing.